When no ribbon tab is selected, or the selected tab has no automation peer yet, the ribbon's UI Automation selection returns a one-element array holding null. Screen readers and test tools expect an empty selection in that case. A null entry can confuse or break them. It should return an empty array.

GetSelection always allocates a one-element IRawElementProviderSimple array. It then loops over OwningRibbon.Tabs and probably fills slot zero with the provider for the selected tab, if that tab has a peer. If nothing matches, the array still goes back to the caller with a null in it, and the comment above says so on purpose. UI Automation clients read the array's length as the selection count. So they see one selected item that does not exist, and code that dereferences it can fail.

The smallest fix is to keep the loop as it is and check slot zero at the return. If it is null, I return a new zero-length array, and I update the comment to match. I could instead build a list and return its contents. But a ribbon selects at most one tab, so the fixed one-slot array works and needs no other change. A test should cover three cases: no tab selected, a selected tab with no peer yet (both give length zero), and a selected tab with a peer (one non-null element).